Calls to `FilesManager.Decompress` in this file no longer resolve to the intended helper, probably because another file now brings in a second `FilesManager` or the using directives changed. Both decompression sites need to bind to the `CommonTools.IO` helper so zipped saved model data and saved data still load.

In this file, `FilesManager.Decompress` is called with a bare name in two places. One turns the inner text of a saved model node into `transformModelDataString` before the `ModelData` element is built. The other, when the first child is `ZippedSavedData`, turns that child's inner text into `storedData`. With the related changes elsewhere, the unqualified `FilesManager` probably becomes ambiguous or resolves to the wrong type, since the file sits in `RENLAVO.SysDev.System`, where a sibling type or another using directive can shadow it.

I will fully qualify both calls as `CommonTools.IO.FilesManager.Decompress`. Qualifying at the call site is more precise than adding or reordering a using directive, which could shift other lookups in the file. The non-zipped branch, which sets `storedData` another way, stays as it is. I should search the project for other bare `FilesManager` uses that face the same shadowing. A test should load a document holding both a zipped model node and a `ZippedSavedData` node and check that the decompressed content comes out unchanged.